In the SPED Fiscal Bloco C generation code, some local variable names do not match the records they hold. The C001 record sits in a variable called reg101, and each C460 record created in the sales loop sits in regC470. This misleads anyone reading or maintaining the export. The names should reflect the actual record, and behaviour must stay exactly the same.

Right now `spedFiscal.BlocoC.RegistroC001` is stored in `reg101`, and `NovoRegistroC460()` returns into `regC470` inside the loop over `listR02Vendas`. Both names point to the wrong record. The C470 one is the worse of the two, because C470 is a real, separate record type, so a reader could think the item lines are being written to the wrong parent. The fix is purely a rename: `registroC001` and `registroC460`. I'm using the full word "registro" rather than keeping the "reg" prefix, so the names read the same way as the library's own `RegistroC001` property.

The assignments stay as they are: IND_MOV, CPF_CNPJ, COD_SIT, NOME_ADQ, DT_DOC and NUM_DOC keep the same values. I need to check every later use of both variables in the method, especially inside the item loop over `vd.Items`. Any stale reference would fail to compile, so the compiler will catch a miss. I'm also tidying the `Gerar()` return in the related helper, with no change in behaviour. The generated file text should come out byte-for-byte the same. A regression test comparing output before and after would pin that down.